The node classes in the configurator pass bare numbers to their error and drawing calls. BTException gets 1103, 1105 or 1106 for build, draw and check failures, and DrawGrid gets a bare 3 for the grid areas. Nobody can tell what these numbers mean without looking them up, and they can drift between nodes. I want every node to refer to these values by name, with no change in behaviour.

Today EthernetNode and its sibling nodes each hard-code these values. On a BuildNode failure they call ExceptionManager.Manage with BTException(1103). On a DrawNode failure they use 1105. When DoCrossChecks fails they log the exception and then throw BTException(1106). After drawing the view, they call DrawGrid with the area argument 3. The same literals appear in WebSessionNode, NetworkNode, ClockNode, OpenBlockNode and others, so this is one sweep across all nodes, not a fix to a single file. I will replace the codes with named members of StaticManagers.ErrorCodes, namely unableToBuildNode, unableToDrawNode, unableToCheckNode and, where InitNode throws 1102, unableToInitNode. Each one is cast to int, because BTException takes an int. I will replace the 3 with __NODE_AREAS__.LEFT | __NODE_AREAS__.RIGHT, which reads as two flags combined.

The main risk is that the values change. The enum members need to keep 1102, 1103, 1105 and 1106. LEFT | RIGHT needs to equal 3, and DrawGrid probably has to accept __NODE_AREAS__ rather than an int, so its signature may need a look. Some comments still say 1103 or 1105. Those stay accurate only if the numbers are preserved. A test should pin the numeric value of each enum member and the combined flag value, so that no node changes its codes or the areas it draws.